The FPDCLASSjH30 partial class no longer builds. Several of its files each declare their own private SqlText and SqlNumber helpers with the same signatures, and Visual Basic rejects the duplicate members. The class needs to compile again. Every query in it must still build exactly the SQL it builds now. That matters most for the prefecture and insurer numbers: in this file a value such as "07" has to reach the query unchanged, with no reformatting, while bad input must still be rejected before any query runs.

In this file the DIV=8 query puts the year bounds in quoted literals through SqlText, which turns Nothing into an empty string and doubles each single quote. It puts gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ when an insurer is chosen, in unquoted through SqlNumber. Here SqlNumber checks that the text parses as a Long, allowing a sign and surrounding whitespace. It throws on empty or non-numeric input and otherwise returns the text unchanged. Other files of the same partial class declare private helpers with the same two names, so the compiler sees duplicate members.

The SqlText copies all behave the same, so one shared definition is enough. I drop this file's copy and keep using SqlText as before; I still need to check that exactly one definition remains somewhere in the class. The SqlNumber copies are not the same. One re-emits through Decimal.Parse, so " 013 " becomes "13". Another uses Long.Parse after a trim, so "001" is sent as 1. Another rejects bad input and passes the text through. Merging them into one function would quietly change the SQL some query emits, for example "07" against "7", and could also change which inputs throw. So I give each file's copy its own name. This file's becomes SqlNumber4, and its body and every call site in this file keep the current behavior.

The other files need the same treatment: their SqlText copies removed and their SqlNumber copies renamed to distinct names. The edge cases stay as they are: a leading zero is kept, whitespace passes through, and empty or non-numeric input throws before the query runs. Tests should confirm the class compiles, that "07" comes out of SqlNumber4 unchanged, that "abc" and an empty string throw, and that SqlText still doubles quotes and maps Nothing to an empty string.